The BI software type is spelled inconsistently across the view models. Each one compares the session type against its own variant of the platform names, so the checks drift apart. Some variants may no longer exist, and some route a platform to the wrong session check. In this security test-plan view model, Business Objects, BI Publisher and MicroStrategy use names that differ from the rest. Every place that picks a session check should refer to the platforms by one consistent set of names, so each platform reliably reaches its own connection check.

This view model starts with `isChecked` set so that loading goes ahead by default. It then branches on `BIModel.BI_Type.softwareType` and calls the matching service context's `CheckBISession`. Those are `BIServiceContext`, `SAPBOServiceContext`, `CognosServiceContext`, `TableauServiceContext` (with `false`), `BIPublisherServiceContext` and `MicroStrategyServiceContext`. Afterwards only OBIEE gets `Cookie_Container.CreateUsersCookie`, and the Business Objects branch is empty. Within this chain the names are already mixed: OBIEE, COGNOS and TABLEAU are uppercase, while SAPBO, BIPUBLISHER and MicroStrategy follow other styles. The sibling view models use yet more variants, such as ObiEE, BusinessObjects, Cognos, and even PowerBI and BO feeding the OBIEE service.

I'm settling the `BISoftware` members on uppercase, underscore-separated names and pointing every comparison at them. I'm not adding aliases to the enum. Aliases would keep several spellings alive and let the drift come back. The risk here is quiet: a type that matches no branch keeps the default and skips its session check with no error. So a wrong member name, as long as it still compiles, hides a missing connection check.

The other view models that dispatch on `softwareType` have to move in step, and so do any remaining references across the project. If the enum is ever stored or parsed by name, in saved plans, settings or serialized models, a rename could break loading, and that still needs a look. A test should pin each platform to its own `CheckBISession` call, check that only OBIEE triggers cookie creation, and check that an unlisted type still loads without a session check.